In the method that builds step curve data, the local ArrayList that collects each row's template ID is named scModelRef. That name suggests it holds model references. In fact it holds t_StepTemplate.TemplateId values, and right next to it there is a separate modelRef variable taken from CoupleId. Readers confuse the two easily when reading the per-row statistics call. The variable should be named for what it holds, and behaviour should not change at all.

Right now the reader loop adds myDataReader.GetInt32(9) to scModelRef for each row. Column 9 of the SELECT is t_StepTemplate.TemplateId. Later, the loop over dt.Rows reads modelRef from column 1, which is CoupleId, and stepNum from column 2. It then passes (int)scModelRef[i] as the third argument to calculateCurveParametersStatistics. So two "model ref" names sit side by side while holding different things. One is a couple ID and the other is a template ID. The "sc" prefix is also unclear. I'm renaming the list to templateIds so it matches the column it comes from. That makes the call read as couple, step number, template. I'm keeping modelRef as it is, because its meaning is a separate question and renaming it would widen the change.

This is a purely local rename. The list is declared, filled and indexed only inside this method, so no other file needs to change. The index pairing stays exactly the same: element i is still added while row i of dt is built, and read back when row i is processed. The types and casts are unchanged, so compiling the project is the main check. A test, if one exists, should still confirm that rows come back with t50 and P filled from the same statistics as before.